The Character class in our Unity project has several misspellings and awkward names that make it harder to read and search. The field holding the hold currently gripped is spelled "currentGrabed", the length-check helpers use "Lenght", and the local holding the hold's GrabTimer is called "override_timer", which reads as if it overrides something and doesn't follow our C# naming style. UpdateGrabDelta also sets a temporary position and then immediately overwrites it. Please clean these up so the names are spelled correctly and say what they hold. Behaviour must stay exactly the same.

The Character class tracks the hold it is attached to in a private field, currentGrabed, next to previousGrabbed. The two names spell the same word differently, so a search for "Grabbed" turns up only half of the grab state. TryGrab, Release, UpdateGrabDelta, OnGrabEnded and the reset path all read or write this field. Likewise GetDirectionLenghtRatio and IsValidDirectionLenght misspell "Length"; the first is used by the drag-direction checks in IsValidDirection and the direction update, the second only in IsValidDirection.

This is a pure rename, so I want a result that compiles and behaves the same. I rename the field to currentGrabbed and change every use in the same pass. It is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. The two helpers are private too, which keeps their renames inside the class. I still need to check whether anything reaches these members by string, such as SendMessage, an animation event, or a serialized field name. A private field without SerializeField is not serialized by Unity, so renaming it should not lose inspector data, but I want to confirm there is no attribute on it. I am not using FormerlySerializedAs, since there is nothing serialized to carry over.

In TryGrab, the local override_timer holds the GrabTimer component of the grabbed hold, and the comment above it says the timer decides whether the grab counts as perfect. Nothing about it is an override, and the snake_case clashes with the camelCase locals around it. grabTimer matches the component type and the local style. The condition keeps its shape: a null check, then IsPerfect, then ScorePerfectGrab or ScoreSimpleGrab on the hold's transform.

In UpdateGrabDelta, worldPos is set to transform.position and immediately overwritten with the hold position plus the offset, then assigned back. The first assignment does nothing, so I assign transform.position directly from currentGrabbed.transform.position plus pos. The result is the same vector, and Vector3 arithmetic on a hold transform has no side effects, so the order of evaluation does not matter. I am leaving the nearby comments alone, including the one that says fullyGrabbed is never set true there and the one about a zero minDragLen producing NaN. Those describe existing behaviour that a rename should not quietly change. If they need fixing, that belongs in a separate change.

Edge cases are the null paths. OnGrabEnded still dereferences currentGrabbed without a null check, exactly as it did before the rename. Release still nulls the field only when it is set. The pooled-reset path still clears both currentGrabbed and previousGrabbed. None of these conditions change: TryGrab still requires currentGrabable non-null and not dead, and the angle check still requires a negative y with an arcsine magnitude above π/8.

There is no new behaviour to test. The useful checks are that the project compiles, and that a play-mode scenario still works: grab a plain hold, grab a GrabTimer hold inside its perfect window so ScorePerfectGrab fires, then release. A grab on an AutoRebounce hold should still leave idle false and bounce according to the sign of lossyScale.x. A check that UpdateGrabDelta places the character at the hold position plus the curve-scaled initial offset would pin down the simplified assignment.